A battle bot's roll is not pinned down. After rolling aside, the bot should stop rolling and stand with its body kinematic again. A later roll, started with the body free, should last just as long and end the same way. Without a check, this could quietly break in battle.

The bot has a `roll` flag and a `ROLL` coroutine, and it works with a `Rigidbody` whose `isKinematic` state marks whether it stands. The planned comment describes the roll clip's event as moving the bot aside for 8 ticks of 0.1 s, after which it stands kinematic. The first roll is the easy case. The risk is the second roll: some state left from the first one, such as a timer, a counter or the kinematic flag, could make it end early or never clear `roll`. I still need to read `ROLL` to see how it counts its ticks and where it resets.

So I'll write a test rather than change the behaviour blind. It sets up bolt pools "poolc" and "poold" and two bots, C and D, because the roll probably needs an opponent in the scene. It adds a `Rigidbody` to C, starts a roll, and after 55 steps expects `roll` false and the body kinematic. Then it frees the body, rolls again, and expects the bot still rolling and non-kinematic at 35 steps and done by 55. That brackets the duration of the second roll from both sides. It does not end with `NoExceptions()`.